UI tests that drive the main window cannot easily press a ribbon button or get hold of the map window they are working on. Test scripts need a simple way to trigger a ribbon command by its tag or caption, and to reach the current map window. Both must be done safely on the UI thread.

The Ui module already funnels work onto the UI thread through Run, and it tracks shown messages for MessagesSince. Nothing yet lets a test invoke a ribbon command or find the open map. So each test probably reaches into the form's controls itself, off the UI thread. I want a Click helper that walks ribbon.Items as BarItem and picks the first item whose Tag equals the given string. When an item has no Tag, it compares against the trimmed Caption instead. Then it calls PerformClick, all inside Run.

Matching on Tag first keeps tests stable when captions change. The caption fallback covers untagged items. Note that If(i.Tag, ...) compares an Object, so only string tags will match. If nothing matches, First throws, which is what a failing test should do. The Map helper takes the last frmMap among MainForm.MdiChildren, on the assumption that the newest child is the active one. It throws if no map is open. Tests should check that clicking by tag and by caption both fire the item, and that Map returns the newest map.